The hex edit control's length spinner ignores its MinLength and MaxLength settings. A caller who raises MaxLength, for example to 300, and then sets Length to 300 does not get 300 back. The spinner's bounds should track MinLength and MaxLength, so any length inside the configured range is accepted.

Today the MinLength setter stores m_minLength and pulls m_length up if it has fallen below. The MaxLength setter stores m_maxLength and pulls m_length down if it is above. Neither setter touches m_lengthNumericUpDown, and the summary comment says so outright. Its Minimum and Maximum probably stay at whatever they were first set to. So when Length is pushed through the spinner, it is probably clamped to those stale bounds rather than the configured range. I want each setter to copy its value onto the spinner's matching bound, and I want that to happen before the clamp logic runs. That way any later update to the spinner value falls inside the new range.

I'm not adding a separate sync method; doing it inline in the setters is enough. I still need to check whether setting Minimum above the current Maximum, or the reverse, makes the NumericUpDown throw or adjust silently. The summary comment also has to change to say the spinner's Minimum now follows. A test should raise MaxLength to 300, set Length to 300, and expect 300 back.